The online lobby's networked player object is built in code by the lobby manager's own factory. It should be an ordinary player prefab, registered and assigned like other prefabs when the lobby scene is set up. Then the manager carries no special construction logic, and the player's makeup lives alongside the other scene and prefab definitions.

Right now LobbyManager_Specific sets playerFactory to its private CreatePlayer in Awake. CreatePlayer makes a GameObject named "OnlinePlayer" and adds NetworkIdentity, LobbyPlayer_Specific and OnlinePlayer to it. That puts the player's composition inside the manager, while the rest of the lobby is built by the scene builder. The fix is to make it a registered prefab, "Prefabs/OnlinePlayer", whose builder adds the same three components. BuildOnlineLobby then loads that prefab with Resources.Load and assigns it to the manager's playerPrefab. Once that is in place, Awake no longer sets playerFactory and CreatePlayer is dead, so I drop both. The rest of Awake stays as it is: Instance, singleton and DontDestroyOnLoad.

I could keep the factory and just move it, but using playerPrefab is the standard path, so spawning probably needs no special handling. That still needs a check. I also need to confirm that spawning copes with playerFactory being unset, and that the prefab is registered before BuildOnlineLobby runs its load. The LobbyPlayer_Specific header comment, which says the manager builds both objects, has to be updated. A test should check that a spawned player still has all three components and is named "OnlinePlayer".